Several methods in the DocumentEditor2 control take parameters with single-letter names such as d, e, f, g and h. This makes the code hard to read and review. In the cell-border helpers it is especially risky, because the editor returns border widths in a different order than the setter takes them, and letters give no clue which value is which. Each parameter should carry a name that says what it holds: the picture file, the font name, the point size, the zoom text, and each border side. Behaviour must stay exactly the same.

In this file, InsertWatermarkPicture takes a string d that is passed straight to TerInsertPictureFile, so it is the picture file path. ApplyFontName hands d to SetTerFont, ApplyPointSize hands d to SetTerPointSize, and ApplyZoomText checks d's length against an embedded threshold, strips a stored suffix and parses the rest as the zoom. SetCellBorder forwards d, e, f, g and h to TerCellBorder2 after an embedded leading argument. GetCellBorderWidth calls TerGetCellBorderWidth with its out parameters in the order f, g, d, e. The comment on it says this reordering maps the editor's order onto the d, e, f, g order that SetCellBorder takes. None of this is wrong, but a reader has to trace every call to learn what a letter means.

The cell-border pair matters most. I plan to name SetCellBorder's four ints top, bottom, left and right, and its bool outline. I still need to check these against TerCellBorder2's own parameter names, and confirm the bool really is the outline flag, before I settle on them. GetCellBorderWidth has to use the same names so that the existing reordering carries over unchanged: the call passes left, right, top and bottom in the positions where f, g, d and e sat now. I must not "tidy" that order into top, bottom, left, right, because that would quietly swap the widths. I will reword the comment to use the new names so it keeps explaining the mapping.

I am renaming rather than wrapping the values in a border struct or adding overloads. A struct would change every caller and add a type for what is really a readability problem. The other files in this sweep take the same approach, for example option and visible in the ribbon and toolbar visibility switches, and searchText, flags, start and found in the find dialog. Staying with a plain rename keeps the change easy to review and keeps the names consistent across the control.

Most of these methods are private, so only callers inside the class are affected, and positional calls do not care about parameter names. InsertWatermarkPicture is public, though. Any caller that uses a named argument such as d: would stop compiling, so I need to search for that. I also need to confirm that no private caller uses named arguments. ApplyZoomText keeps its unsigned length comparison and its TryParse path as they are. Short text and non-numeric text still leave the zoom alone, and only the identifier changes. The local s and zoom in that method can stay, since their meaning is already clear from context.

No behaviour should change, so a test should pin down the things a careless rename could break. Reading the widths with GetCellBorderWidth and feeding them straight into SetCellBorder must leave every side's width as it was, which fails if the out-parameter order moves. A watermark insert should still register the id that TerInsertPictureFile returns. Zoom text at or below the threshold length, and text that does not parse after the suffix is removed, should leave the zoom unchanged.